When an OLPPAcct is built from a bad CSV line, parse errors are silently swallowed and the caller gets a half-filled account object with no sign anything went wrong. Parse failures should reach the caller so bad records can be detected instead of quietly producing corrupt data.

Right now the OLPPAcct constructor that takes a CSV line splits it on commas and fills fields inside a try block, but the catch (Exception ex) body is empty. A missing field, a bad number or a bad date just stops the assignments partway, and the object comes back partly filled. The doc comment even states this. A second try/catch further down, in the code that pads parcelNumber to 18 characters with leading zeros, has the same empty catch. Callers have no way to tell good records from broken ones.

I'll put a bare throw in both catch blocks. A bare throw keeps the original exception and stack trace, unlike throw ex. I'm leaving the catches in place rather than removing the try blocks, which keeps the edit small. The ex variable goes unused, but that was already true. I'll also update the doc comment to say parse failures are rethrown. Callers that build OLPPAcct objects in a loop will probably now need their own handling, so those call sites need a look. A test should feed in a line with fewer than seven fields and a line with a bad date or total, and expect an exception in both cases. A valid line should still construct normally.